Two task queries misbehave. The history query accepts an exceptAccount value but ignores it, so the caller's exclusion never reaches the database. The warning-task query always runs on the default data source, even when the caller supplies a connection, so it cannot share the caller's connection.

In the history query the wrapper receives exceptAccount but passes an empty string in that position of the inner call, so excluded accounts are never filtered. The fix is to forward exceptAccount instead of the literal. I should still check that the inner method and the stored procedure handle an empty or null value the same way the old "" did, so callers that leave it blank behave as before.

The warning-task query calls DataSource.RunProc with no connection. Other paths in this class probably already branch on Conn, so I will do the same: use the RunProc overload that takes Conn when Conn is set, and keep the current call otherwise. The two-table result handling after the call stays the same either way. Tests should check three things: that exceptAccount reaches the procedure, that a query with a supplied Conn runs on it, and that a null Conn still uses the default source.